The tests and the example host find their assets by walking up from the build output until they reach a folder containing "001_Quatetec". That stops working now that the project is no longer nested under that folder. Root lookup and the paths to Assets and Strings.xml should follow the project's actual layout.

Today RepoRoot starts at AppContext.BaseDirectory and climbs parent directories until one contains a "001_Quatetec" subdirectory. It then builds the AssetsFolder and StringsXml paths under that subdirectory. The project no longer lives inside "001_Quatetec", so the marker never matches. The loop climbs to the filesystem root, where Path.GetDirectoryName returns null, and probably crashes instead of stopping cleanly. I'll anchor on the project's own file, Security.csproj, and treat the directory holding it as the root. Assets and Resources/values/Strings.xml then sit directly under it. This keys the lookup to the project itself rather than to whatever folder happens to wrap it.

The same marker and path pattern is repeated elsewhere, so it all has to move together. The example host has its own root walk and asset paths, and ManifestApp reads Manifest.xml through TestHost.RepoRoot. Any other places that join "001_Quatetec" probably still need a look. A test should confirm that RepoRoot finds Security.csproj and that Manifest.xml and Strings.xml load from the new locations.